Loading a break list fails when its last item sits at row 8 or earlier. The spec sheet's formula fill from row 8 breaks when there are no rows below the template row. Short break lists like this should load just as longer ones do.

Right now, after the spec sheet is activated, row 8 (A8:F8) always gets auto-filled with xlFillCopy down to "F" + lastRow. This creates the formula rows before the values are pasted in. When lastRow is 8, the fill target is the source range itself. The old comment already noted that the target then "does not reach past the source row". Excel's AutoFill fails on a fill onto itself, so the load breaks. The same issue is being guarded against elsewhere: the A6 numbering fill for two articles, and the C:F fill for a single inserted row.

I'll wrap the call in a check on lastRow > 8 rather than trying to build a degenerate range. Rows 7 and 8 already hold the formulas, so skipping the fill loses nothing. A lastRow below 8 would have been an upward fill, and the same check skips it. A test should load a break list whose last item is at row 8. It should check that the totals in rows 7 and 8 come out right, that the opened source workbook is closed again, and that ScreenUpdating is restored afterwards.